When the HQ ranks up and places a new turret, that turret should come up fully working. Its gun should sit on the model's socket and its AI should have its range trigger. If either is missing, the HQ's defence is broken. The base test should catch that.

The test already ranks the player up to 3 and checks that the turret placement in the first district has index 1. It does not check the live structure, though. The order of setup matters here. The turret's StructureTurret.OnInit puts its gun on the model's socket. The AI presumably builds its range trigger from that gun when it starts. If the AI starts before OnInit has run, the turret probably ends up without its max-range collider, or without the gun entirely. I am making sure the structure's init runs before its AI starts. Exactly where the spawning code does that still needs a look.

To pin this down, I find the turrets through playerBase.HQDistrict.FindStructures with the Turret type and take the first one. I then assert two things. First, a Turret component exists among its children. Second, there is a child at "AI/MaxRangeCollider". I check the outcome and not the call order, so the test does not depend on internals. I also leave the existing placement and unlocked-district assertions untouched.